The bid-box info builder does not line up with the enums the bidding code now uses. It refers to box elements, request types, suits and know-states by upper-case names like CARD_NAME, INQUIRY, CHECK_RESUME, NEXISTE and SECURE__ACCEPT. Nearby comparables use different names for the same ideas, such as NO_SUIT beside NEXISTE. Those names no longer match the enum definitions, so the file no longer builds. Several of them also say nothing about their bridge meaning. The builder should use the current names and produce exactly the same box contents: labels, HP/DP choice, and stopper, control and fit markers.

This class fills an `infos` dictionary from a `BidCard` `bc`. It records the card name, the convention (the given name, or "Artificial" or "Natural"), and a request label of "Forcing Game", "Forcing", "Invitation" or "Close". It also records team and own points as an HP or DP range, per-suit summaries with stopper, control and fitted flags, and the id info. Every branch keys on enum members. Those members carry names that the enums, as the bidding code now has them, probably no longer define. The comparables that change alongside use `BidSuit.NT`, `KnowStatus.no`, `KnowStatus.unknown` and `BidCard(BidSuit.D, …)`. The new `BidCard` sets `BidSuit.NT` on calls and documents that the code reads NT as "no suit".

The cause is naming drift, not a logic fault. Each old member has to map to its current counterpart by meaning. For `BoxInfoElement`, CARD_NAME, CONVENTION_NAME, FORCING, TEAM_POINTS, OWN_POINTS and ID map to namecard, convention, request, teampoints, ownpoints and idinfo. For `RequestCard`, the mapping is the one that needs care, because the old names were opaque. INQUIRY sat in the "Forcing Game" branch, so it becomes forcingmanga. CHECK_RESUME and CELEBRATE_FINISH fed "Forcing", so they become forcing and forcing3C. NOT_CRITICAL and CRITICAL fed "Invitation", so they become invitation and invitation5. FINISH becomes close. The no-suit sentinel NEXISTE becomes `BidSuit.NT`, and SECURE__ACCEPT becomes `KnowStatus.yes`.

I could keep the old names as aliases inside the enums so that this file stays as it is. That would keep two names per value, and the drift would go on: one file already says NEXISTE and another says NO_SUIT for the same thing. Renaming the references to one vocabulary is cleaner. The displayed strings ("Forcing Game", "HP ", "DP ", "|stopper", "|control", "|fitted") stay untouched, so anything that parses the box output should see no difference.

The main edge case is NT doubling as "no fitted suit". In the team-points method, `fittedSuit == BidSuit.NT || valueField <= valueFieldNoSuit` still shows HP whenever there is no fit. In the suit loops, the `fittedSuit != BidSuit.NT &&` guard still short-circuits before `Utils.bidSuitToSuit` is called, so NT is never converted to a Suit. That matters if `bidSuitToSuit` has no mapping for NT, which I still need to check. It does mean a genuine NT contract reads as "no fit" here, which is how the rest of the code treats it. The pondered count and suit text test only for `KnowStatus.yes`, so any renamed negative or unknown state falls into the same else paths as before.

Other files have to move together with this one. The enum definitions themselves, the comparables, `BidCard`, and anything else that still references the upper-case names all need the same rename. I also need to confirm that `BoxInfoElement` really has the lower-case members I'm using and that `RequestCard` has all six values. If some value was merged or dropped, the `makeRequest` chain would silently skip a label.

A test should build `BidCard`s with each request value and assert the label: forcingmanga, or `ForcingGame`, gives "Forcing Game"; forcing and forcing3C give "Forcing"; invitation and invitation5 give "Invitation"; close gives "Close". It should check that a fitted suit of NT yields an "HP " team-points entry, and that a suit with `StopperSuitPromised` and `ControlSuitPromised` set to yes gets "|stopper" and "|control". It should also check that "|fitted" appears only on the fitted suit and never when `fittedSuit` is NT.